The static wrapper around the global parameter store creates a new GlobalParameterManager object for each call. The manager's operations are now meant to be called statically, and callers and tests use them that way. The wrapper's GetItem, Save and Refresh should go straight to the static API so that both entry points read and write the same parameters.

Right now GetItem, both Save overloads and Refresh in this wrapper each build a throwaway GlobalParameterManager and call instance methods on it. The new tests call GlobalParameterManager.GetItem, Save, Refresh and DataCacheOnOff as statics, and they switch freely between this wrapper (GlobalParameterManagerStatic) and the manager. The manager is therefore probably becoming a static class, so the object creation here has to go. I considered keeping an instance field, but that would not work against a static type and would mean nothing anyway.

The wrapper's own behaviour stays the same. Save still calls GetItem before writing. The DATACACHE special case still sets _dataCacheOnOff from value == "1". Refresh still clears _dataCacheOnOff and _dataCacheRead after the manager refreshes. A test should check that a value saved through either class is read back through the other, including the DATACACHE switch after a Refresh. Other callers that still use `new GlobalParameterManager()` probably need the same update.